In the formula selection form's code, a local named `f` holds the result of adding formula recheck parameters. That name says nothing. The search text handler also calls `ToString()` on a value that is already a string. The code should read clearly without changing any behaviour.

In the save path, the result of `bFormulaRecheck.AddFormulaRecheckParams(model)` goes into a bool called `f`, and that bool decides whether `FormulaSelectEvent` is raised. Someone reading `if (f)` has to look back to learn what it means. I'll rename it to `added`, which says plainly that the insert succeeded. It is only used in that condition, so nothing else in the method needs to change. The existing comment already explains that nothing is raised when the insert returns false.

In `txtFormula_TextChanged`, `txtFormula.Text.Trim()` already returns a string, so the extra `.ToString()` does nothing. I'll drop it. This has no effect on what the method does: an empty or whitespace-only search still hits `string.IsNullOrEmpty` and restores the full table, and other text still filters.

No tests should need new expectations. Existing checks on the event firing and on the search filtering should still pass unchanged.